Inline images are dropped when an email's MIME part has a Content-ID and its Content-Disposition says "INLINE" or "Inline" rather than lowercase "inline". Such parts are not picked up as inline attachments. Disposition values are case-insensitive in MIME, so any casing should be recognised.

The loop over the message's MimePart body parts treats a part as inline only when it has a non-empty ContentId and its ContentDisposition.Disposition equals "inline" exactly. The existing comment even says this comparison is case-sensitive, so "INLINE" is not matched. Those parts are then skipped and never become a WelsalorEmailMessageAttachment, so their images go missing from the message body. MIME treats disposition values as case-insensitive, so the fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. This still handles a null ContentDisposition, because the null-conditional then yields null, which is simply unequal. I could lowercase the value first, but ordinal ignore-case avoids allocating and avoids culture issues.

I'll rewrite the comment so it describes the new behaviour. The file probably needs `using System;` for StringComparison, which I'll check. Other disposition or content-type comparisons elsewhere probably need the same treatment, so they still need a look. A test should cover parts with "INLINE", "Inline" and "inline" and confirm each is collected. It should also check that a part with no disposition, an "attachment" disposition, or an empty ContentId is still not collected.